The Smith chart view renderer no longer matches the members it relies on. It still calls into the Smith axis label collections, the series highlight flag, the default highlight colour and colour mixing helper, the rendering device's line, text and clip-rectangle calls, and the legend entry fields by names that the surrounding code no longer offers under those names. The renderer needs to be brought back in line so the view builds again. Axis labels, highlighted series, annotations and legend boxes should draw exactly as they do now, with no change in behaviour.

This renderer draws the Smith view in several passes. It renders each visible series bound to the view's axis and applies a highlight colour when the series is highlighted. It draws the real and imaginary axis labels, then the annotation texts in one batch, then the legend box entries inside a clipped content rectangle. Every pass reaches into other types: the axis label lists, per-series flags and line style, the legend entry records, and the rendering device `m_rd`. Those members are being renamed around this file, so the references here have to follow them.

On the axis side, the X and Y major tick label collections become `m_listRealLabels` and `m_listImgLabels`. Those names fit a Smith chart better, where the two label sets mark the real and imaginary parts. Both `renderSmithAxis` and the hidden-axis branch that clears the X labels need to point at the new names. The null checks and the order stay as they are. When the axis is invisible, only the real-label list is cleared, as before.

For highlighted series, the per-series flag I currently write as `m_bIsHighlightedRendering` becomes `m_bLastTranslation`. It is unclear why it carries that name. Before relying on it, I still need to check that it is the same flag the reallocation logic further down reads, so that a change in highlight still triggers a rebuild. The non-blink highlight colour comes from `DefaultColors.SimpleHighlightGradient`, and the even 50 mix of the series colour with the highlight colour goes through `CalculateGradient` instead of `MixColor`. I need to check that `CalculateGradient` takes its percentage the same way `MixColor` did. If it read 50 as a fraction, every highlighted series would wash out to the highlight colour. The blink path keeps using `m_colorBlinkGradient` and keeps incrementing `m_iActiveEffectCount`.

On the rendering device, `DrawLineSegments` becomes `DrawWithDrawData` for both the line segments and the circles. The text batches now go through `DrawRotatedStringBatch`, which is already used for the axis labels. Reading the clip rectangle uses `GetClipRect`, paired with the existing `SetClipRect`. I prefer routing all text through the one batch call over keeping a separate texts entry point, because the annotation and legend arrays should probably be the same kind of batch items as the label lists; that needs a look to confirm. Antialiasing still stays off for these texts. In both legend layouts, the clip rectangle is saved before drawing and restored after. The whole legend draw stays inside the check that the content rectangle has positive width and height.

Legend entries change in the same way. The category or label-line marker becomes `m_bCategoryTitle` and the displayed text becomes `m_strText`. This appears in both legend loops, the horizontal one and the vertical one, so both must be updated together or one layout would keep failing. I also want an alias naming the legend entry's text-with-dimensions type as `LegendBoxEntryRect`, so the entry record reads clearly where it is handled. In the axis grid code that goes with this, the grid handle lists get readable names, and the minor circles centre on `m_pointCenter` like the major ones.

A test should render a Smith view with the axis both visible and hidden and check that real labels vanish only when it is hidden. It should confirm that a highlighted series is drawn in the mixed colour and gets its original colour back afterwards. It should check that a legend with category entries still calls the label-entry path, and that the clip rectangle after the legend draw equals the one before it.